Aborting with an empty workflow ID is meant to stop every workflow of the given application, but today only one of them is aborted and the others keep running. Callers who want to shut an application's work down in one call cannot rely on it. Aborting all of an application's workflows should stop every running one. The facade tests should cover this case alongside aborting a single queued workflow.

In the abort loop over m_workflowExecManagerList, a manager matches when its GetWorkflowID() equals workflowID. The earlier part of that condition probably also lets an empty ID match any workflow of the application. After calling AbortWorkflow() on a match, the loop breaks when string.IsNullOrEmpty(workflowID) holds. That is backwards. The "abort everything" request stops at the first match, and a request for one named workflow keeps scanning when it could stop. Negating the test fixes both: an empty ID walks the whole list, and a specific ID breaks after its one match. While here, the completion handler decrements m_WorkflowsInProgress without a lock, even though abort and queue handling work on the same list from other threads. So I take the lock on m_workflowExecManagerList around the decrement, matching the lock the list already uses. RemoveFromQueue stays outside that block as before; whether it does its own locking still needs a look.

For the test, I extend the existing abort case. It starts two sleeping workflows and a third that stays queued. It aborts the queued one by ID, then calls AbortWorkflow("", app) once. It asserts that both running workflows end with the AbortCompleted sequence and that the queued one ends aborted while queued. The test uses a fresh application ID rather than the shared App, so the blanket abort cannot reach workflows from other tests. The separate abort of the second workflow goes away, since the single blanket call now has to end it.